Several image-operation handlers use local variable names that hide what the values mean. The dilate/erode handler passes an opaque boolean to the DLL. The threshold-tint code calls its two track bar values and grey key colours by meaningless names, with the lower and upper bound hard to tell apart. The HSV preview and apply handlers call the hue value "color". This makes the code hard to read and easy to get wrong, for example by swapping the key bounds. Please give these locals descriptive names. Behaviour, DLL calls and results must stay exactly the same.

In the dilate/erode branch, a bool named `t` starts false. It becomes true when the sender is `dilate_btn` and false when it is `erode_btn`, and it goes as the last argument to `LateBind.CallDLL("Graf3.dll","dilate_erode",...)`. It is really a "dilate" flag, so I'll call it `dilate`. That way a reader can see at the call site that true means dilate, not erode. I considered swapping it for an enum or splitting the call, but the DLL signature takes a bool, and this is meant to be a pure readability change.

The threshold-tint section reads `trackBar1.Value` into `t2` and `trackBar2.Value` into `test`. It builds grey colours `c2` and `c3` from them and calls `ColorKey(tempmap, c2, c3)`. The comment above says pixels between the two grey keys become transparent, so the first argument is the low key and the second the high one. I'll rename to `low`/`high` and `low_key`/`high_key`. The important thing is not to flip them: `trackBar1` feeds the low side and `trackBar2` the high side, and `ColorKey` keeps getting the key built from `trackBar1` first. I'm not adding a check that low is at most high. The old code didn't order them either, and adding one would change behaviour.

In `hsvBar_Scroll` and the apply handler that calls `hue_sat_val`, the float `color` holds `hueBar.Value`. I'll rename it `hue`. I can also drop the explicit `(float)` cast, because an int converts to float implicitly when the target is declared float. One thing to check: `hue` must stay declared as float. If it became an int, `hue/60` would turn into integer division, `f` would always be zero, and the sector fraction would break. With the declaration still `float hue, sat, value`, the `Math.Floor(hue/60)` sector and the fraction work out exactly as before. I'll leave `sat` and `value` with their casts, since they divide by 100 and need float division there.

The `hue_sat_val` call through `LateBind.CallDLL3` passes arguments by position, so renaming the local does not affect it. The types stay float, float, float, so any reflection-based lookup of the method should resolve the same way. The same goes for the `dilate_erode` bool argument.

Nothing outside these handlers should need to change, because every renamed symbol is a method-local variable. I'll still search each method after renaming to make sure no stray use of `t`, `test`, `t2`, `c2`, `c3` or `color` is left. One catch: `color` may be a common word elsewhere in the file, so the search needs to stay inside these methods.

A test should confirm the behaviour is unchanged. Dilate and erode on a known bitmap should give the same pixels as before, and the true/false flag must map to the correct button. The threshold tint with distinct track bar positions should leave pixels inside the range untouched and tint the ones outside, with the bounds not reversed. The HSV preview at hue values on and between sector edges, such as 0, 59, 60 and 359, should give the same RGB values as before, which shows float division is intact.